The Deliverect request and payload types exist twice: once in the local API's DTOs and once in the shared Deliverect core library, under the same names. Code that imports both namespaces can't tell them apart, so the API client has to spell out full namespaces. It also ends up mixing the two. For example, holidays are read back as one type and sent as the other. There should be one definition of each shared type, used everywhere.

Separately, the local API has no typed shape for the POS registration call Deliverect makes. That call names the account and location in either of two ways, and both forms need to be accepted.

Right now the local DTO file defines five types: `DeliverectStoreStatusRequest`, `DeliverectItemSnoozeRequest`, `DeliverectOpeningHourDto`, `DeliverectUpdateOpeningHoursRequest` and `DeliverectHolidayDto`. Types with the same names also live in `Jasmine.Deliverect.Core.DTOs`. The API client shows the cost of this. `UpdateStoreStatusAsync`, `UpdateOpeningHoursAsync` and `GetHolidaysAsync` refer to the local copies by full name. The holiday update, though, builds `new List<Jasmine.Deliverect.Core.DTOs.DeliverectHolidayDto>()`. So the same concept flows through two unrelated CLR types, and nothing converts between them.

The fix is to keep the core library as the single owner. I'll delete the local copies and add a `using Jasmine.Deliverect.Core.DTOs` to this file. Then the types that stay here resolve to the core definitions without qualification. That includes `DeliverectHolidaysResponseDto`, whose holiday list should then bind to the core holiday type. In the client I'll drop the `JasmineLocalAPI.DTOs.` and `Jasmine.Deliverect.Core.DTOs.` prefixes on those types. I'll leave the prefix on `DeliverectHolidaysResponseDto`, since it still lives here.

The other direction would be to keep the local copies and stop using the core ones. I rule that out because the core library already carries the richer opening-hours response, which now includes the location id, name and channel links. It is meant to be shared, so duplicating it locally would just reopen the drift. The second DTOs file in the local namespace also gets the core using, so anything there that names these types keeps compiling.

The main risk is a silent change in wire shape or defaults. The local `DeliverectOpeningHourDto` had these behaviours:
- The camelCase names `dayOfWeek`, `startTime` and `endTime`.
- Defaults of "00:00" and "23:59".

The local `DeliverectUpdateOpeningHoursRequest` also had its own defaults:
- `TriggerUpdate` was true.
- `OpeningHours` started as an empty list.

`UpdateOpeningHoursAsync` null-checks `OpeningHours`, which guards that path either way. Even so, I need to confirm the core copies keep the same attributes and defaults. If they don't, a request that omits fields behaves differently. The same goes for the store status request: it needs its optional `Customer_ID`, `Restaurant_ID` and `Outlet_ID` and its raw-string `DisableAt`. The snooze request needs its required `Plu` and both `SnoozeMinutes` and `SnoozeEnd`. Every other use of the removed types in controllers and helpers probably just needs to recompile against the core namespace, but I'll check each one.

For POS registration, I'll add a request type next to the existing registration response. Every field is an optional string, because Deliverect sends the account as `AccountId` or `Account` and the location as `LocationId` or `Location`. The outlet's `Jasmine_Location_ID` comes as `ExternalLocationId` or `PosLocationId`, and `LocationName` may also appear. I keep both names as separate properties instead of forcing one alias. That lets the handler pick whichever is present and tell when neither is. The handler has to do that fallback itself, and a payload with neither name should be rejected rather than treated as empty.

Tests should cover three things:
- Registration payloads in each naming variant bind to the expected properties.
- An opening-hours request with no flag or list still deserializes with `TriggerUpdate` true and an empty list.
- Holidays fetched by `GetHolidaysAsync` can be passed straight into the holiday update without conversion, which shows there is now one type.